Package reading hides errors and guesses wrongly at container names. When the same file key appears twice in includes.files, or the same container name repeats, the reader quietly returns a partial result instead of failing. Container names are picked from every second flattened key, so a container with one field or with extra fields shifts the pairing and drops or repeats names. Update file keys are also answered with the uninstall keys. Missing sections should still give an empty result, but malformed input should fail loudly, and each container should be read exactly once.

Today GetFiles and GetContainers in this reader wrap their work in catch(Exception). The intent is to tolerate a package with no files or no containers, but the catch also swallows the ArgumentException from Dictionary.Add on a repeated key, so the caller gets whatever was added before the duplicate. GetContainers builds names by stepping through GetAllKeys two at a time and taking the part before the first dot, which only works when every container has exactly "name.image" and "name.tag". With three leaf keys or one, the stride lands on the wrong keys, so a name is skipped or repeated, and a repeated name then hits containers.Add, throws, and is swallowed again.

I'll walk every key, take the prefix before the first dot, and keep each name once. Dropping the stride while keeping the same shape of loop is simpler than counting keys per container, and it matches how the other readers handle the same section, so they can all change together. I'll narrow both catches to KeyNotFoundException. That probably is what the tree throws for a missing path, but I need to confirm it, or a missing section will start reaching callers. A duplicate file key will now propagate as an exception. One thing to check is a container that has no tag. The lookup may throw KeyNotFoundException, and that is still caught mid-loop.

The facade's GetUpdateFilesKeys now calls through to the reader. This reader can't support either list, so it needs its own GetUpdateFilesKeys that throws NotSupportedException, like the uninstall one, and the interface probably needs the member too. Tests should cover these cases:
- A duplicate file key throws.
- A missing includes.files gives an empty dictionary.
- A container with an odd number of fields still yields each name once.